When a story's playlist state reports the same value twice in a row, the playlist toggle button ends up with the same handler attached more than once, so one tap adds or removes the story repeatedly. A single tap should always run exactly one matching action.

Today the subscription to story.IsInPlaylist() swaps handlers on each emission. When inPlaylist is true it detaches AddToQueue and attaches RemoveFromQueue, and when it is false it does the reverse. It only removes the opposite handler, though. If the observable emits true and then true again, RemoveFromQueue is attached a second time. A tap then fires it twice, and the same happens with AddToQueue on repeated false values.

I could put DistinctUntilChanged on the stream. That hides repeats within one subscription, but it still assumes the button's handler set matches the last value seen. The simpler fix is to remove both handlers before adding the matching one, so the button carries exactly one handler whatever came before. In C#, unsubscribing a delegate that is not attached does nothing, and each -= takes off one instance. That makes the extra removal cheap. It also keeps the count at one on every emission from this subscription, though a button that already carries duplicates from elsewhere would need more than one removal. I am also updating the comment above the block.

A test should emit true twice and check that one tap calls RemoveFromQueue once. It should then emit false and check that a tap runs only AddToQueue. Other bind paths, such as the profile fragment's BindData, probably have similar re-attachment concerns and are worth a look.